The stop-time values for scheduled and PRN orders are computed wrongly on machines whose regional settings use a comma as the decimal separator. A stored value such as "1.5" hours does not convert correctly there. The conversion to seconds should give the same result whatever the machine's locale.

Two methods turn ScheduledOrderStopDate and PRNOrderStopDate from an hours string into seconds. Each uses decimal.TryParse with no culture, then multiplies by 3600. That overload parses with the current thread's culture. So on a locale with a comma decimal separator, "1.5" either fails, leaving seconds at 0, or has its dot read as a group separator and becomes 15. Either way the stop time is wrong. I assume the stored strings use a dot, which fits the data coming from the Oracle side, though I still need to confirm how they are written.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number in both places, since the culture overload needs a style. NumberStyles.Number is close to what the short overload already accepted, so sign, whitespace and thousands handling stay about the same. I prefer this to changing the thread culture, which would affect all other code. A test should check that "1.5" gives 5400 seconds under both a de-DE and an en-US current culture, and that an unparsable string still leaves the result at 0.